The chat right-click tooltip (add friend, ignore player, report player) sends its events through a global dispatcher reached as `Creb.instance`, a name that is unclear. Other UI code reaches the same kind of dispatch through `Events.instance`. We want every caller to use one clearly named dispatcher, so the event plumbing is readable and consistent. Behaviour must stay the same: the same events, arguments and immediate-dispatch flag.

Today the tooltip builds an `AddFriendRequestEvent` or an `IgnorePlayerRequestEvent` from `Playername.text` and then destroys itself. For reporting, it opens "UIReportPlayer" on `TUUILayer.Popup2` through a `TUUIEvent_OpenScene`. All three calls go through `Creb.instance.DispatchEvent(..., true)`. Elsewhere, `TUUIPlayerRadialMenu` uses `Events.instance` for the same operations, so one dispatcher is known by an unclear name in some places and another name in others. The fix is to rename the call sites to `EventDispatcher.instance` across the codebase. That includes the `AddEventListener` and `RemoveEventListener` pairs in `UIShop`, since listeners and dispatchers must agree on the instance. I am not adding a forwarding alias, because that would keep two names alive. Every argument and the `true` flag stay exactly as they are.

The `Ckeb.instance.SetValue("ReportPlayer.Playername", ...)` call in this file is a separate store, and I leave it alone. The radial menu uses `CrossSceneData.instance` for what looks like the same key, so that naming probably needs its own look. Before finishing, I need to search for any remaining `Creb.instance` or `Events.instance` references so nothing is left pointing at the old names. A test like the one in `ModToolsTests` should confirm that dispatching `TUUIEvent_OpenScene` through the new name still reaches `TUUIRoot`. Ideally it should also check that a friend or ignore request arrives with the right player name.